The window-content tests cover the currency bar, coin converter, store, credits, town and careers, but nothing checks the arcade when the pet has no energy left. A returning player whose pet is worn out should open the arcade from town and see a localized "Too tired to play!" message, not a raw key or an empty window.

The host's arcade window currently has only its window and tutorial components plus the minigame list, so ArcadeWindow has no noEnergyText to show. A test against that setup would show nothing about a tired pet. I'm giving the host a noEnergyText child. Its text comes from LocalizationKeys.ArcadeWindowNoEnergy, and it is set on ArcadeWindow's field. Then I can write the test in WindowContentTests next to the other window checks and update the class summary to match.

The test drives the pet into the tired state directly with StatType.Sleepiness.SetValue(0f). I'm assuming zero means no energy, which is probably how ArcadeWindow decides; that still needs a look. The test then plays the usual route through CareTutorialsTests.Play: into town, a tap on Tamatown/Arcade, and a few seconds of waiting. It asserts on the printed screen rather than a window flag, so it pins both that the text is visible and that its exact localized string is "Too tired to play!". Because it checks the screen dump, the printer's rules about what counts as visible matter here.